The state button in this serial decoding view is sized wrongly. Its fixed-size constraint uses the width value but pins the button's height to it, so the button does not get its intended width. The button should be laid out at that width.

The constraint block anchors _stateButton's left, right and bottom edges to the view itself. The last constraint then sets a constant that comes from _width, but it applies it to NSLayoutAttribute.Height. So the button's height is forced to the width value, and its width is left to the left and right edge constraints. That looks like a copy-and-adjust slip: the constant's name says width while the attribute says height. The fix is to make that last constraint target NSLayoutAttribute.Width, still against null with NoAttribute, multiplier 1 and constant _width.

One edge case needs care. Left and right are also pinned to the parent, so an explicit width ties the parent's width to _width as well. I probably need to confirm that this is intended and that no other constraint on the view's width conflicts. The top edge of the button is not pinned in this block, so how the height is now decided still needs a look. A layout check should assert the button's frame width equals _width.